Creating a sale model or a menu hands back a code, but the query and delete commands that take that code expect a different numeric type. Every caller, including our tests, has to cast the returned value by hand before passing it on. The code a create command returns should be usable as-is wherever that entity's code is taken, so round trips need no narrowing casts.

In the sale module tests, the value from creating a model, `first.Data` and `second.Data`, is cast to `short` before it goes into `GetSaleModelQuery`, `GetSaleModelOnlyQuery` and `DeleteSaleModelCommand`. The restaurant tests do the same with `lunch` for `GetMenuProductsQuery`, `GetMenuProductsDataQuery` and the `MenuCode` of an `Order`. So the create result and the `Code` properties disagree on type. The cast is noise at every call site. It is also a silent narrowing: a value outside the `short` range would wrap instead of failing, and a caller would then look up or delete the wrong record.

I want one type for each entity's code, end to end. I will either make the create command return the code in the same type that the queries, the delete command and `Order.MenuCode` use, or widen those properties to match the create result. Which side moves still needs checking against the entity and database column types. The create handlers, the query and delete handlers, and any controllers or clients that cast or depend on the current types all need a look too. Once the types agree, the tests can pass the returned code straight through. Their existing round trips then pin down the behaviour: fetch the name and a flag, delete, then hit "مدل فروش وجود ندارد" on a second delete. The compiler enforces that no cast is needed.